When a scanned serial number is already in the list, or adding it would push stock negative, a toast warning is meant to appear, but it vanishes almost instantly and users only hear the error beep. The warning should stay on screen long enough to read.

Both warnings, the "Serino listede var!" message under ayni_serino_var and the stock-level message under eksi_oluyor, call UserDialogs.Instance.Toast with new TimeSpan(200). That constructor takes ticks, not milliseconds, so the dismiss timer is 200 ticks, which is 20 microseconds. The toast is effectively dismissed as soon as it is shown, while the beep_error.mp3 sound still plays.

I could switch to TimeSpan.FromMilliseconds(200), but 0.2 seconds is still too short to read, and any fixed value I pick is a guess. Passing null lets Acr.UserDialogs use its default toast duration, which probably can be set globally in one place. That keeps the two warnings consistent with each other and with other toasts. Other Toast calls in the project may pass a TimeSpan the same way and still need a look. A test should trigger a duplicate serial and a negative-stock entry, and confirm that each toast stays readable and the error beep still plays.